After a rematch in a network game, both players can end up believing they hold the first move, so both may shoot at once, or the first move can go missing altogether. Exactly one side should hold the first move after a rematch, just as in the first game. There should also be an end-to-end check that, when both players shoot at the same moment, only one shot lands.

Today the rematch restart path in NetworkGameManager calls SetFirstTurn on every instance, host and client alike. Each side draws its own Random.Range result, switches its local player, and sends the opposite flag to the other side. The two draws are independent, so the flags can disagree and both players may get the move. There is a second problem: right after the scene reloads, the battle controller has probably not subscribed yet, so the SwitchToPlayerMove call alone can be lost. My plan is to let only the server (m_localNetPlayer.isServer) draw, and to also record the result through LocalPlayerFirstMove so the first move survives the reload. I am not making the client draw and then reconcile, because a single authority is simpler and matches the existing comment that the remote side gets the opposite flag.

For the test, I extend the existing game test after Bob's loss. Both sides set NetworkMoveTime to 100, so a turn timeout probably will not hand the move over during the check. Then both press their rematch buttons, auto-place, press start, and wait for "enemy board:". Both click enemy 0 0 at the same time. After a pause, exactly one player's "your board:" should show any 'X' or 'o'. Counting both hits and misses makes the check independent of where the ships were placed.